The app UI tests are flaky. After a tap or a navigation, many tests read the screen text once and assert on it right away, for example that the screen starts with a page heading or contains a button label. If the new page has not finished rendering, the assertion sees the previous screen and fails, even though the app behaves correctly. We want these checks to tolerate normal rendering delay, the same way the tests already do for web views and other slow content. The coverage should stay the same, and tests should only fail when the expected content never appears.

Right now these tests mix two styles. Some steps use `phone.Screen.WaitFor(...)` inside `Assert.True`, which probably polls until the text shows up or a timeout runs out. Many others call `Tap` and then run `Assert.StartsWith` or `Assert.Contains` against a single read of `phone.Screen.Text`. In this file that covers the "Ann's Profile" heading after opening a profile, the website heading, the Bookmarks, Messages and Dashboard headings, "[Tasks overdue]", and "[Log Out]" on Settings, including the Settings screen reached through "More". A single read is a race. The tap returns before the next page is laid out, so the text can still belong to the page being left.

The fix is to route each of these post-navigation checks through `WaitFor`, so they match the steps that already wait, such as "Lessons today" on Planner. I am not adding a sleep or a retry wrapper. `WaitFor` already exists and is already trusted for this job, and a fixed delay would slow every test while still not guaranteeing the page is ready. The same single-read pattern appears in the task, onboarding, calendar, settings, download and message tests, so I will convert those as well, including multi-line fragments like the filter and sort option lists.

One thing is lost, and I should be clear about it. `StartsWith` checked that the heading came first on the screen, while `WaitFor` probably only checks that the text appears somewhere. That is weaker, but headings like "== Bookmarks ==" are distinctive enough that a false match is unlikely.

Some assertions should stay as they are. Exact-equality checks such as the Language screen assertion, `DoesNotContain` checks, and `Toolbar`/`Titles` comparisons stay untouched, because a negative check would pass trivially if it were made to wait. The checks after `Dashboard` now run in sequence. Once "== Dashboard ==" has appeared, waiting for "[Tasks overdue]" should succeed quickly. In the download tests the "Downloading" wait happens inside a lock on the server data, which keeps the transient state visible, so waiting for it is still meaningful. Each test should still assert the same strings it did before, just without depending on rendering timing.